The About dialog hard-codes "Screen Bite" as the product name, so it can drift from the assembly metadata, which already records the product. The forms also carry unused using directives and an empty component container with its Dispose override. Derive the shown name from the product metadata and drop the dead scaffolding.

Right now AboutForm builds its label from a literal "Screen Bite" plus Application.ProductVersion. The version comes from assembly metadata, but the name does not, so renaming the product means editing a string literal in the form. Application.ProductName reads AssemblyProduct, which is already "Screen Bite", so the text on screen stays the same and the name has one source. AssemblyTitle duplicates that value and is probably not read anywhere, so I drop it. Before removing it, though, I still need to check that nothing else depends on the title.

Both AboutForm and BiteForm keep a components field that InitializeComponent probably never assigns. Each also overrides Dispose only to dispose that null container. I remove the field and the override, which leaves base.Dispose to run as before. The System, System.Drawing and System.ComponentModel usings then have no users, and both files still need to compile without them. A test should check that the label reads the product name, a newline, and "Version " followed by the version.